The UPDATE builders in the entity classes each track "has a SET column been written yet" with a differently named flag, and in the SALES_TAX_GROUP one the name `isFirstValue` says the opposite of what it holds. The flag should have one accurate name everywhere, so readers don't misread it.

In the SALES_TAX_GROUP update, the flag starts false. While false, the DESCRIPTION assignment is prefixed with "SET". After that column is appended and its parameter added, the flag becomes true, so any later column would get a comma. The value therefore means "a column has already been written". Calling it `isFirstValue` reads backwards: it is true exactly when the next value is not the first. Sibling classes use `comma`, `isAppend`, `fieldDelimiter`, `x_`, `delim`, `firstVal` and others for the same job. I'm renaming all of them to `columnWritten`, which states what true means and matches the `? "," : "SET"` test.

This is a rename only. I'm not restructuring these methods or adding a shared helper, because each class builds its statement inline and a cross-class refactor would be a larger, riskier change. I'm keeping the redundant second `= false` assignment, since removing it is a separate cleanup. The generated SQL must not change. A test should confirm that when DESCRIPTION is in the schema and not in DNUFields, the statement still reads "UPDATE SALES_TAX_GROUP SET DESCRIPTION = …" with the same parameter. It should also confirm that the WHERE clause, including the IS NULL branch for a null `_ID`, is unchanged.